The SqlClient Find methods that take a free-text where clause fail on harmless input. A null clause crashes with a null reference, and a blank fragment in the clause triggers the "Unable to use this part of the where clause" ArgumentException. Null and blank clauses should instead run the search with no filter.

Today Find sets count to -1 and then calls whereClause.IndexOf(";") at once, so a null clause throws a NullReferenceException before anything else happens. Further on, the loop over the clause's parts throws an ArgumentException for any part that matches no known column. That includes an empty or whitespace-only part, which probably comes from an empty clause or a stray separator. A caller passing "" or null just wants every row, so both failures are wrong. I'll treat null as String.Empty before the semicolon check. In the fallthrough I'll throw only when q.Trim().Length > 0. This is narrower than dropping the exception, which still has to catch unknown columns and unsupported operators.

The same pattern sits in many sibling providers: TbReturPenjualanCabang, TbBarangProduksi, TbPenjualanDetil, TbMutasi, TbPiutang, TbPo and others. Each gets the same two guards, adjusted for its loop variable name and for whether it ends in an else-throw or a bare throw. Tests should check three things. A null or blank clause runs the query instead of throwing. A clause with a semicolon still returns an empty list with count at -1. An unknown column still throws the ArgumentException.